Every prop that drops into the water below y = -20 gets the same strong upward push, so all of them bob at the same height. Some props should sit lower in the water and float more heavily. It should be possible to mark an individual prop for this while leaving other props unchanged.

In Prop, once a prop is below y = -20, it is pushed up by (-20 - y) * dt * 2500 and turned toward its nearest flat side, using deltaAngle * dt * 0.04. The 2500 is hard-coded, so every prop settles at the same depth. I want a per-prop switch instead of a second script or an exposed force value. A public bool pooFloat lets a designer tick it in the inspector. When it is set, the factor becomes 700, so the push is weaker and the prop comes to rest deeper below -20.

The turning toward a flat side and the angular damping stay the same for both kinds. The default is false, so existing props keep 2500. I will update the comment above the force to give both factors. Whatever scene or spawn code makes the props that should float low will probably need to set the flag; that still needs a look. A test should drop one prop of each kind into the water and check that the pooFloat prop comes to rest lower than the normal one.